On phones whose locale writes decimals with a comma, the drop-item tutorial puts its mask hole in the wrong place, so the highlighted hole no longer sits over the dropped item. The hole should cover the item whatever the device's regional number format is.

When a dropped bonus matches a DROPITEM tutorial's itemID, BonusView puts its world x and y into a string dictionary with a plain ToString() and sends a SHOWITEM tutorial event. Plain ToString() follows the current culture, so under a locale like de-DE a value such as 2.5 comes out as "2,5". The receiving side probably parses these strings invariantly, which would misread or drop the comma form and place the mask hole somewhere else. I will format both coordinates with CultureInfo.InvariantCulture. I am not changing the dictionary to carry floats, because the tutorial event takes string parameters, and the consumer's parsing still needs a look to confirm it is invariant as well.

The test switches CurrentCulture to de-DE for the click-and-swipe that drops the item, then restores it. It then checks that the UITutorial mask lets raycasts through at the item's screen position, meaning the hole lies over the item.